When a folder is renamed, the code rewrites the folder's info file (the userID_-10000_info.eeesync file under .awo). It currently builds that path from the wrong base directory, so it can read or write an info file that does not belong to the mirror copy. The info file should be found in the mirror folder for both backup and normal sync, so the renamed folder's records stay correct.

Today the local info file path starts from newPath. The path then goes through keyPath and .awo and ends in userID plus "_-10000_info.eeesync". Both branches of the triggerBackupStatus check build the same string, only split up a little differently. The IniFile opened from that path is then rewritten to hold the renamed folder's new data. keyPath has just been recomputed with the "_" prefix swap. The comments suggest the record belongs to the mirror copy, so newPath is probably the wrong base. The mirror records are the INI files kept under the mirror folder, and mirrorFolderPath is that root.

The smallest fix is to put mirrorFolderPath in place of newPath in both branches. I keep the triggerBackupStatus split, since merging the branches is not what this fix is about. I still need to confirm that mirrorFolderPath is set at this point in both backup and sync modes. I should also check whether other places in the rename handling use newPath for .awo records. A test should rename a folder and assert that the info file under the mirror folder's .awo directory gets the new values, in both modes.